In the pause menu controller, two names describe the wrong thing. The field `_navButton` holds a gamepad navigation hint presenter (an `IGamepadNavInfoPresenter`), not a button. The local `button_navigation` uses snake_case, which clashes with the camelCase used everywhere else in the file. Both make the code harder to read and maintain. They should be renamed so each name says what it holds and follows the house style. This is part of a wider naming cleanup across the UI controllers. Behaviour must stay exactly the same.

The pause menu controller keeps an `IGamepadNavInfoPresenter` in a field called `_navButton`. `CreateGamepadNavInfo` fills it from `_gamepadNavPresenterFactory.Create` and calls `Init` on it. Its `Trans.gameObject` is then toggled to match `_gameState.GamepadActive`, both at creation and in `SetGamepadNavActivity`, which only does so while `InPauseMenu` is true. Nothing here treats it as a button, and the file already has real buttons in `_resumeBtn`, `_optionsBtn` and `_feedbackBtn`, so the name misleads. I'm renaming it `_gamepadNavInfo` to match the interface and the method that creates it. In the resume-button setup, the local `button_navigation` copies `button.Button.navigation`, sets `Navigation.Mode.Explicit`, and assigns it back. It is the file's only snake_case identifier, so I'm renaming it `navigation`. There is no clash, because no other local or field shown in scope is named `navigation`.

Both are private names, so a rename changes no behaviour. `Navigation` is a struct, so the copy, modify and reassign sequence has to stay exactly as it is. Only the variable name changes. For the field, every use has to move together: the assignment, `Init`, the initial `SetActive`, and the one in `SetGamepadNavActivity`. Other parts of the class that touch the field probably exist, and I still need to search the whole file for any leftover `_navButton`. The compiler will catch any I miss. Being private, the field can't be referenced from other classes, but serialized or reflection use is worth a quick look.

No new test is needed beyond confirming existing behaviour is unchanged. The gamepad hint should still appear only while the pause menu is open and a gamepad is active. The resume button should still use explicit navigation.